When a transparent colour such as white is chosen for an animated GIF, the saved file often shows no transparency. The frames come back slightly off the chosen colour, for example 248,248,248 for white, so nothing is made transparent. That colour should be transparent in the file the pane writes.

In evnobexGifAnimation, when clTransparent has a value, the code looks through the frame's colour table starting at byte 13. It looks for an entry whose R, G and B bytes equal the chosen colour exactly. The first match sets nTransIndex and the transparency bit in nPacked. The encoder that produces the frame bytes probably keeps only about five bits per channel, so pure white is stored as 248,248,248. The exact test then never matches, and the transparency flag is never set.

I plan to compare only the top five bits. I XOR each channel with the target, OR the three results together, and accept the entry if the total is below 8. This stays a single compact test and does not depend on guessing how the encoder rounds. One edge case: two palette entries that both share the top five bits of every channel with the chosen colour would both match, and the first one wins through Exit For. The pane should also write the stream bytes as they are, since decoding and saving again would drop the delays and transparency. A test should make white-backed frames, save them, and check that the Graphic Control Extension's transparency flag is set and its index points to a near-white entry.